The landscape deform code names the "remove terrain" operation inconsistently: one part calls it `Dig` under `LandscapeDeformOperationType`, another under `LandscapeDeformType`. It should be one operation type, `LandscapeDeformType.Carve`, used everywhere, so callers and builders have a single name to check against.

In this file, two loops filter operations by type before doing work. One walks the ops from `fromIndex`, grows each op's `WorldBounds` by a margin and merges them into a pending region. The other works out a clear radius per op from the carve radius, blend margin, noise allowance and extra rim. Both keep only ops whose `Type` is `LandscapeDeformOperationType.Dig`. Elsewhere the shader-side mapping checks `LandscapeDeformType.Dig`, so two names are probably in use for the same value. I am moving the whole project to `LandscapeDeformType.Carve`, which the operation factories, the island builder's harbor basin and the cave digger all emit.

Here that means only swapping the comparison in both loops; the filtering logic stays the same. Fill and Flatten ops are still skipped, so they never add pending bounds or clear radii. Any other references to the old enum name or to `Dig` need a check across the project. A test should build a mixed list and pin down that only Carve ops produce a pending region, and that a list with no carves leaves the result null.